Several MonoBehaviour scripts, among them the statistics-table controller and the tutorial lectern, compare flags against a local variable that is always true, named things like `valor`, `l` or `add`. This obscures intent and clutters the code. The comparisons should read plainly against true, with behaviour unchanged.

In `ControlTablaEstadisticas.Update`, a local `valor` is set to true at the top. It is then only used in comparisons: `puedeMostrarEstadisticas`, `haPulsadoEnBotonNivelPersonaje` and `conjuntoEstadisticas.active` are each checked against it. Nothing reassigns it in the parts I'm touching. So every check is just "is this flag true", but a reader has to track the local to see that. The same pattern shows up in `collAtrilTutorial` with `l` in `CambiarDePagina` and `add` in `Update`.

I'll drop the local and compare against the literal true directly. I'm keeping the `==true` form rather than collapsing to a bare boolean test. That keeps the edit mechanical and consistent across the files. Before deleting `valor`, I have to make sure nothing later in `Update` still uses it, or the build breaks. Behaviour is identical, so the existing curtain and back-button flows are what should be checked. The back-button check should still start `EsperarCerrarCortina` only while `conjuntoEstadisticas` is active.